The DMS WCF assemblies now sit under the VELTATIA.TRS namespace root and no longer under VELTATIA.DRALEVO, so this Pub.Framework utilities file no longer resolves the DMS domain and repository types. Point it at the new namespaces so it compiles and keeps working against the DMS repository.

This file in VELTATIA.DRALEVO.Pub.Framework.Logic.Utilities imports two DMS namespaces. One is VELTATIA.DRALEVO.WCF.DMS.Domain at file scope. The other is VELTATIA.DRALEVO.WCF.DMS.Repository.Interface inside the namespace block, next to log4net and the DRALEVO logging and helper imports. The DMS projects are being moved so that they declare VELTATIA.TRS.WCF.DMS.Repository.MetaRepository, VELTATIA.TRS.WCF.DMS.Repository.Base and so on. Once that happens, these two usings point at namespaces that no longer exist, and the domain and repository interface types stop resolving.

The fix is to switch just those two usings to the TRS root. I'm leaving every other import on DRALEVO, because Common.Core, Logging.Timer and Utility.Helper are not part of the move. I could add aliases or shims for the old namespace, but a plain rename matches what the other consumers are doing, and it avoids carrying two names for one thing. Any file that still refers to DRALEVO.WCF.DMS, including fully qualified names, config or Unity registrations that use type-name strings, still needs a look. The real check is that the solution builds and that Unity resolution of the DMS repository interfaces still works at runtime.